The per-frame update on the pot works, but its local variables are named `flag`, `num`, `d`, `num2`, `num3`, `vector` and `d2`. They say nothing about what they hold. Anyone tuning the press bounce, the halo pulse or the growth-pivot offset has to trace every line to learn which number is a target and which is a speed. The method should read clearly: each local should be named for its role, and the throwaway copy of the scale's height should go. Behaviour must not change: the drop handling, bounce timing, halo blending and pivot position should all stay exactly as they are.

`Tick` does three jobs in turn. First, while a pan is in progress, it checks with `ShouldReceiveTouch` whether the held touch is still over the pot. On release it either moves the seedlings into `pottedPlant` and hides the halo, or just ends the drag. Second, if there is a `scalingPivot`, it drives `_pressScaleLerp` toward 1 or 0 with `Mathf.MoveTowards`, at speed 5 or 7.5. It uses `_shouldBounce` so a bounce that has started runs up to 1 before easing back. It then reads a scale vector from `onPressScaleCurve`. Third, when the halo indicator is on, it lerps `_haloAnimationWeight` toward 0 or 1 and adds the weighted idle pulse to that vector. It applies the result to the pivot's `localScale` and lowers the growing pivot's y in step with the scale's height.

The logic is fine; the names are the problem. `flag` is the "touch is still over the pot" result. It feeds the halo-animating value, the release branch and the bounce trigger, so misreading it would be costly. `num`/`d` and `num2`/`num3` are each a target-and-rate pair, which is only clear from how they are passed to `MoveTowards` and `Lerp`. `vector` is the combined scale. `d2` is a copy of its y taken just before one use. The comments already describe what these values mean, but a reader has to match each comment to an opaque name.

I will do a pure rename. `flag` becomes `isOverPot`. `num`/`d` become `targetPressScaleLerp`/`pressScaleSpeed`, and `num2`/`num3` become `targetHaloWeight`/`haloWeightSpeed`. `vector` becomes `scale`. The code suggests bigger cleanups, such as pulling the bounce and halo blocks into helpers or turning the 5, 7.5, 2, 1 and 0.5 rates into named fields. I am holding back on those. Splitting methods would add state passing around `_shouldBounce` and `_panState`, and promoting constants is a tuning-surface change that deserves its own decision. A rename alone can be checked at a glance.

The one structural edit is dropping `d2` and reading `scale.y` directly where the growth pivot's y is multiplied. I need to confirm this is the same value. `d2` was taken after the halo pulse had been added and after `localScale` was set. Nothing writes to the vector between that point and the multiplication, so `scale.y` there equals what `d2` held. When the halo indicator is off, the vector is just the curve result in both versions. `isHaloIndicatorAnimating` already has a descriptive name and stays as it is, as do all the fields and comments.

Nothing outside this method has to change. Every renamed identifier is a local, so no callers, serialized fields or other files depend on them. I should make sure I catch every use of `flag` in the method. It appears in the `isHaloIndicatorAnimating` initialiser, in the release check and in the bounce condition, and missing one would leave it undefined.

A test, or a careful play-through, should show identical behaviour. A full press bounce should still take roughly 0.2 s up and 0.13 s down. Dropping over the pot should still move the seedlings and hide the halo, and dropping elsewhere should only end the drag. The halo weight should still ease in at rate 1 and out at rate 2, halved during a pan. The growing pivot's y should still equal the original y times the scale's height times a factor lerped from 1 to 0.95 by `_pressScaleLerp`. An edit-mode test that steps `Tick` with a fixed delta time and compares `localScale` and `growingPivot.position` against values recorded before the rename would pin this down.